Many gameplay scripts, including the ice block that loses hp when players touch it, look up components in an old, wordy style: each lookup passes a type object and then casts the result back to the wanted type. This makes the trigger conditions long and hard to read, and an error in the cast type only shows up at run time rather than at compile time. I want these lookups written in the shorter, typed style Unity supports, across the affected scripts. Game behaviour must stay exactly the same: damage values, sprite changes and destruction should not change.

Today the ldina script does all its work through lookups like ( ( PD )player2.GetComponent( typeof( PD ) ) ).WD. Update swaps GO's sprite to ice1, ice2 or ice3 when hp equals exactly 75, 50 or 25, and destroys the object once hp drops below 1. OnTriggerEnter2D takes 100 for player1's BoxCollider2D and 25 for player2's. It takes another 100 when player2 or player3 enters with WD set. OnTriggerStay2D applies the WD and cross-player TD/WD penalties of 100 on every step, plus 5 per step when the touching player has TD set. The rules themselves are fine. The problem is that every condition is buried under casts and brackets, and a wrong cast only fails at run time.

The cause is only the lookup form. GetComponent(typeof(X)) returns a plain Component, so every call site has to cast. The generic GetComponent<X>() returns X directly. That removes the cast, and the compiler now checks the type. So I replace each typed lookup with its generic form and leave the conditions, the amounts and the order of the if statements as they are. The odd hp -= ( 5 ) becomes hp -= 5, which is the same value.

The code suggests a further step: cache player2's and player3's BoxCollider2D and PD in fields, since each lookup runs on every trigger call. I am deliberately not doing that here. Caching changes when the components are resolved. If a PD or collider were added, removed or replaced during play, a cached reference could go stale, and that would be a behaviour change hidden inside a readability change. Keeping the same number and timing of lookups keeps the generic form a pure rewrite. Caching can come later as its own change.

I checked the edge cases. When a component is missing, the old cast of null gave null and the generic call also gives null. A missing PD therefore still throws on .WD or .TD as before, and a missing collider still just makes the comparison false. The comparison between other, a Collider2D, and the returned BoxCollider2D still uses Unity's object equality, as before. The && chains still short-circuit in the same order, so PD is only fetched after the collider matches.

The same old lookup pattern appears in many other scripts, and they should be converted consistently with the same no-behaviour-change rule. Restart, Object, PlayerChanger, ObjectBoat, StopTrap, gravity and Tony all use it. In gravity there is an explicit Vector3-to-Vector2 cast around the force. Dropping it relies on Unity's implicit conversion, which probably gives the same vector, but that is worth a look. Other scripts likely use the pattern too and need a search.

A test should pin down the worked cases noted in the comments. Player2 entering alone takes hp from 100 to 75 and shows ice1. With WD set, it loses 100 more on the same entry, and the block is destroyed on the next Update. A step with TD set removes 5, so from 100 it reaches 75 after five steps. Player1 entering empties hp in one go. The tests should also cover the cross-player cases in OnTriggerStay2D. For example, player3 with TD set, while player2 has WD set, should lose 100 as well as the 5. Each result should match what the current code produces.